The financial voucher form still calls the shift service by its old Sila name. The rest of the application is moving to the Velrato service names, so these calls need to follow. Shift gating for auto-save and explicit save must keep working exactly as it does now.

The voucher form checks for an open shift in two places. Auto-save asks SilaShiftService.IsCurrentUserShiftEmployee and GetOpenShiftID(-1). If the result is 0, it sets a status message and returns False without prompting. An explicit save first validates the amount and then calls SilaShiftService.EnsureFinancialShift(Me). A negative result aborts the save with a status message. Other forms, such as the company selector, are being pointed at the Velrato-named services, for example VelratoCloudRuntime. The shift calls here should move the same way so the form uses a single consistent service surface.

This is a straight rename of the class qualifier only. Method names, arguments, the 0 and negative-result comparisons, and the Arabic status texts all stay as they are. I still need to confirm that VelratoShiftService exposes these three members with the same signatures and semantics. Otherwise auto-save could start prompting, or the save could proceed without a shift.

A test should pin down three things: auto-save returns False when a shift employee has no open shift, auto-save does not prompt, and an explicit save stops when EnsureFinancialShift returns a negative value.